The service stops when its standard input reaches end of file. Under a service manager or in a container, stdin is often closed or points to /dev/null, so the service quits at once. It should keep running until it gets Ctrl+C or SIGTERM, and the end-to-end test should check that behaviour.

The test starts the program with its arguments and reads the startup line ("with 1 sensor(s)"). It then feeds sensor strings and waits until the single datalog file and the group folder appear. To stop the program it closes StandardInput, then asserts that the process exits within 10000 ms with exit code 0. That only works because the program treats end of input as a stop request. The program is changing so that it runs until Ctrl+C or SIGTERM, and the test has to follow. I close stdin right after the program starts, before the startup line is read. That way the test proves that end of input alone no longer stops the service. Because stdin is already closed, the service must go on to write the datalogs.

To stop the program I send a real SIGTERM. The Process class gives me only Kill, which is a hard kill, so I run "kill -TERM" with the process id and wait for it to finish. The existing assertions then check that SIGTERM leads to a clean shutdown: the process exits within the wait and returns 0. The files must exist before the signal is sent, so the sleep loop stays. Sending the signal through kill ties the test to a Unix host, which is probably acceptable for this test.